The test suite has several separate helpers that temporarily change plug-in settings and put them back afterwards. Each test class has its own version, with its own shape: a callback-based one, a params-tuple one, a fluent disposable one, and a hand-rolled snapshot in the editor tests. The "log since a mark" helper is also copied in more than one place. I want every test to change and restore settings the same way, and to read the recent finds log the same way. That keeps tests consistent and stops each new test file from needing its own copy.

In this file a private Set<T> helper takes a ConfigEntry, a value and an Action. It saves the old value, assigns the new one, runs the action, and restores the old value in a finally block. The elevator basement-button test, the deep-basements out-of-world test and the sea-hiding test all go through it. Elsewhere the same idea appears as PickSettings, as CityServicesTests.Set with boxed tuples, and as an array snapshot in EditorTests. The PickSettings shape is the most useful one: it is a disposable, it chains, it is typed, and it restores entries in reverse order. So I'm moving it into the shared test-support file as an internal Settings class. I'm also adding an All() factory that snapshots every entry in the plug-in's ConfigFile, for EditorTests, and I'm moving Since onto Loaded.

With that in place, this file's Set helper is redundant. Each caller becomes a using statement around new Settings().Set(entry, value). The single-statement cases, OnEnable and Engine.RunFor, take the form using (...) statement;. The deep-basements case keeps its block, with the assert and BackOnThePier inside it. Dispose runs in the implicit finally, so restoring still happens when an assert throws, the same as before. Restoring in reverse order only matters if one entry is set twice, and none of these tests do that.

The tests themselves should behave exactly as they do now. Beyond that, I want to confirm that no other file still calls the removed helpers, and that Settings and Loaded are visible from this namespace.